When the server answers a heart status query with a null body, the client resends the same request with no limit, so a server that keeps returning null makes it loop indefinitely. It should retry only once per request and then stop.

Today the response handler treats a null body as "query not recognized" and calls SendHeartStatusRequest again with the same heartRequest. The existing comment says this repeats for as long as the server returns null, with no retry limit. A server that never recognizes the query therefore keeps the client resending forever. Because SendHeartStatusRequest cancels any request still in flight first, only the newest request can deliver a response, so a single instance-level field is enough to track whether the current request has already been resent.

I clear that field at the start of SendHeartStatusRequest, so every fresh request gets one retry. In the null-body path I resend only when the field is false, and I set it to true after the resend call. That order matters: setting it before would be undone by the reset inside the call. I also need to update the comment. A test should check that two null bodies in a row cause exactly one resend, and that a new request gets its retry again.